There is no test covering how a user's default customer resolves when the portal is reached under Windows authentication. A user whose default customer is set should get that customer back, and the customer should be named after the user's role. Without a test, a regression here would go unnoticed.

The test class already covers user and customer service calls through an admin client, using helpers such as Admin, NewUser and NewCustomer. Every existing call goes through the admin session, though. Nothing checks what happens when the same user's customer is looked up through the Windows-authenticated endpoint under the "win/" path. That path probably resolves identity and customer differently, so it needs its own check.

I plan a single fact. It creates a browser user, which gets the role BI Portal Browsers, and creates a customer named exactly after that role. It calls SetUserDefaultCustomer and asserts that the call succeeds. It then calls GetUserCustomer with bSetDefaultIfMissing false through a PortalClient on the win/ base URL and asserts that the returned Id equals the new customer's id. Through admin it confirms that the Name is the role name.

Passing false matters. It keeps the lookup from creating a default as a side effect, so the test only passes if SetUserDefaultCustomer actually stored the customer. The customer is deleted in a finally block so it does not leak into other tests. I expect no production code to change.